When a feedback measurement finishes, the result page does not warn the user that the fitting's current, unsaved gains on a side are above the stable level the measurement just found. The page should flag that side with a feedback-risk message, so the user does not apply a fitting that is likely to whistle.

The GUI test already steps through the feedback measurement dialog. It clicks btnNext, checks that the Left and Right result labels each start with "ID_FBM_INFO_", and then clicks the visible, enabled btnApply. The result page seems to describe only the measurement outcome. It probably does not compare the measured thresholds with the gains the fitting holds now, so a fitting raised above the stable limit but not yet written to the instrument gets no warning. I plan to have the result presenter check each side's current fitting gains against the new thresholds and show a feedback-risk text where they are higher. This probably touches the presenter and the resource strings, which I still need to look at.

The test should set up the risky state before the dialog opens. It calls Increase 50 times on the left "SoftSounds" gain of slot S1, Post_1000. Then it asserts that the Left label reads exactly "ID_FBM_INFO_FEEDBACK_RISK" while both labels still start with "ID_FBM_INFO_". The right side is left untouched as the contrast case. I need to confirm that the unsaved gains, not only what was saved to the instrument, feed the comparison.